In LAN co-op, each player only sees their own movement. When Bob walks, Alice's view of Bob's player stays where it spawned, and the other way round. Both players should see each other move so that shared play works.

The player prefab builder gives each spawned player a network player with motor, character controller, presentation, interactions, health and spectator view. Nothing on the prefab replicates the transform, though. The owner moves locally, but remote copies keep their spawn pose. That is why a remote player never shows up moving on the other machine.

PurrNet already has a NetworkTransform component, so I'll add it to the player root next to NetworkHealth rather than write my own position sync through RPCs or through the motor. I'll also update the header comment to say the owner's pose goes to the others. The default ownership and sync settings probably send from the owner, but I still need to check that this works for a client-owned player and does not fight the local character controller.

The co-op test should have Bob hold forward in his own process, then wait until Alice's copy of him reaches z > 3. It should also check that Alice's view reports the player.